When document files are named by ID rather than by document name, the stored file is named after the document's current version ID. That ties the file name to something other than the document. If a document's version ID is empty or changes, the file name no longer matches how it is looked up, and the file cannot be found. The ID-based file name should come from the document's own ID, which is also the folder the file lives in. Copying a document should still carry its file over under the new document's name.

Right now `FileManager` builds a stored document's file name in `GetDocumentName`. It uses either the document name or `CurrentVerID` plus the extension, depending on `IdOrFileNmae`. If the wanted name is not on disk but the other form is, it falls back to the other form. The public `GetDocumentStoreFilePath` takes `documentId` and `versionId` but passes only `versionId` into the naming. The file therefore sits in a folder keyed by document ID but carries a version-ID name. When `CurrentVerID` is null or empty, the ID form collapses to just the extension. When the version changes, the expected name drifts away from the file on disk.

I'll switch both call paths, the `DocumentProperty` overload and `GetDocumentStoreFilePath`, to pass `documentProperty.ID` or `documentId`. I'll rename the private parameter to match and correct the two doc comments. I'm keeping the existing fallback that checks whether the "other" naming exists, since settings can flip after files are written. Removing the now-unused `versionId` parameter from `GetDocumentStoreFilePath` would break callers, so it stays for now, though it is probably dead. Files already stored under a version-ID name won't match either candidate. That likely needs a migration, or at least a look.

The document copy code also renames copied files by replacing the old `CurrentVerID` with the new one. It has to replace the document ID instead. It should still replace the version ID when one is set, because `Replace` with an empty search string throws. A test should create a document in a fresh app folder, find it in its folder, and read its stored content back through `GetDocumentStoreRootPath` plus `GetDocumentName`. Another test should check that a missing source file stores nothing.